The `Adicionar` overload that takes a rule and a lazily built message on `PipelineValidacoes<T>` also accepts an optional condition that decides whether the rule runs at all. Please remove that condition. The overload should only pair a rule with a message built on failure, which keeps the API smaller and easier to read.

Right now `Adicionar(Func<T, bool> regra, Func<T, string> mensagem, Func<T, bool>? aplicarSe = null)` builds a delegate that returns null when `aplicarSe` is supplied and evaluates to false. Otherwise it runs `regra` and calls `mensagem(dados)` only when the rule fails. Its doc summary describes both behaviours. I want this overload to only add the laziness of the message. It should look like the string overload just above it, `Adicionar(Func<T, bool> regra, string resultado)`, with the message built only on failure. So I drop the parameter and keep the body `regra(dados) ? null : mensagem(dados)`. The summary gets cut down to match.

Anyone who needs a conditional rule can put the condition inside `regra` or use the `Func<T, string?>` overload directly. Since `aplicarSe` was optional, calls that omit it should still compile unchanged. Any caller that passes it will break, so those call sites still need a search before I finish. Tests should check that `mensagem` is not called when the rule passes, and that its result becomes the error when the rule fails.